The server-date and online-check calls in this class go to a fixed vendor address written into the code. We want that address changeable at runtime, like the other service addresses, so a different or test server can be used without a rebuild. Out of the box, behaviour should not change.

Right now both methods build their RestClient from a full literal address: one for AzTarihOgren, which adds today's date and dbAdi as query parameters, and one for AzTarihOnlineCek. The host is therefore fixed at compile time. The report/company-register code and the backup code have the same problem with their own hosts. I'll add one base-address property per service to Ayar, which already holds process-wide settings such as BktsUrl. CekUrl will start out as the current address, so anything that never sets it sends exactly the same requests as today.

I could use a constant instead, but that would still need a rebuild to change. A single shared base address won't work, because the three services live on different hosts. The base must end with a slash, since each call appends "api/..." directly. A value without the trailing slash would produce a broken URL, and the doc comment should say this. Ayar's properties have no locking, so the value should probably be set at startup, before any call runs. Tests should check two things: with the default, the built URLs match the old ones character for character; with an override, both endpoints use the new base.